The V1 movement controller and its HUD, viewmodel and effect scripts are hard to read and easy to break. Some named constants are reused in places that have nothing to do with their meaning, such as a slide-safety speed doubling as a slam radius. Tuning values are repeated as bare literals. Comments call the UtilitySkillMagazine item "Fuel Cells" when it is the Hardlight Afterburner. Several locals are named misleadingly, such as a slide check called "slam" and vectors called `upk`. I want the code to say what it means, with no change to gameplay numbers, so that future tuning does not silently break unrelated features.

The stamina bar count reads the UtilitySkillMagazine stack count into a local named `continuity`. The nearby comment talks about Fuel Cells, but that item is Hardlight Afterburner. The formula itself is fine: 0 stacks give 3 bars, 1 gives 6, 2 give 7. I only rename the local and fix the comments. The slide-start check builds a flag called `slamEligible`, yet it gates `StartSlide`, so I rename it to `slideEligible`. The velocity temporaries named `upk` in the slide, the slide-end snap and the wall jump become `velocity`, `walk` and `flat`, which say what each one holds.

The riskier part is where a named constant is borrowed for an unrelated number. The slam blast radius clamps between `UkSlideSafetySpeed` and 22, and the comment next to it says 10 m. The jump-boost speed also multiplies by `UkSlideSafetySpeed`. The slide-spark offset uses `SlideEyeHeightAboveCentre` as a y offset. None of these has anything to do with what the constant is named for. If someone later retunes slide safety or eye height, slam radius, jump boost or spark placement would shift with it. So I write those values out as literals: 10f for both `UkSlideSafetySpeed` uses and 0.05f for the spark height. The goal is no behaviour change, so before committing I check that `UkSlideSafetySpeed` really is 10 and `SlideEyeHeightAboveCentre` really is 0.05. The radius comment's worked example, force 3.5 giving 14 m, should still hold.

It also goes the other way. Plain literals that do have a meaning get names. The spark interval 0.06 becomes `SlideSparkInterval`. The slide coyote window 0.06 becomes `SlideCoyoteTime`. The coyote jump 0.2 becomes `CoyoteTime`. The post-launch 0.2 becomes `JumpCooldown`. The bare 0.5 in `HScale` becomes `MinScaleSpeed`, which is declared just above it with that value. `WallJumpsRemaining` starts at `MaxWallJumps`, not a second copy of 3. I need to confirm each named constant carries exactly the value it replaces, because any mismatch would be a silent retune.

I could have left the borrowed constants and just added comments, but that keeps the coupling that causes the problem. Adding a fresh constant for every one-off number would clutter the class. My rule is this: a value gets a name only when the name describes the value's job, and otherwise it stays a commented literal.

Other files follow the same rule. The HUD falls back to a hard-coded 3 bars and 100 per bar. It should read `V1MovementController.BaseStaminaBars` and `StaminaPerBar` so the meter cannot drift from the controller. The viewmodel bob replaces its local `normalSpeed` of 0.52 with `V1MovementController.UkUnit`, which I need to confirm equals 0.52. Its hook and anti offsets become side names built from `BobSide` and `BobDown`. Its step multiplier stops borrowing `ShopViewScale` and becomes 0.25, after I check that value. The lightning jitter stops using `LightningSegmentLength` and uses the 1.5 its comment states. In the effect fades, `brightness`, `width`, `body` and `over` become names matching what they scale.

The tests should pin down that nothing moved. `StaminaBars` should give 3, 6 and 7 for 0, 1 and 2 afterburner stacks. The slam radius should be 10 at base force, 14 at force 3.5, and capped at 22. The jump-boost speed for one stack at a known acceleration should be unchanged. The slide coyote window and the jump coyote window should keep their previous timings. The HUD with no movement controller should still show three full segments.